A user who lacks the view right for the Stock Position report can still post that page's form, for example one taken from another user's copy of the page, and get the report data generated. Such a postback should end on the not-found page and produce no report for that user. The same gap probably affects the other inventory report pages.

Each inventory report page probably checks the view right in Page_Load and redirects if it is missing. But btnViewReport_Click does not check anything. It calls bllInventoryReports to load the data and stores it in Session under the report key, here "StockPosition", which the viewer later reads. The redirect in Page_Load does not always stop a postback, so the click handler can still run and fill the session. I will add the check at the top of the handler itself: Common.CheckUserRights with the report's name and Common.Permission.CanView, returning early if it fails. I prefer this to relying on how the redirect ends the request. It is local and easy to read. The same guard goes into the Inventory Movement and Product Stock Ledger handlers.

The test should copy an admin's rendered page and URL into a client that is logged in as a view-only user for Brands. That client then clicks btnViewReport with a warehouse and date. The test asserts that the URL ends with /NotFound.aspx. It also asserts that Viewer.aspx with GetReport=StockPosition returns an empty report, which shows the session was never filled.